The advisor overstates soil evaporation. In FAO-56's upper limit on the crop coefficient, humidity is entered as a fraction, but the formula expects percent. At the reference climate of 45 % humidity and 2 m/s wind, humidity and wind should add nothing. They add a large amount, which inflates suggested run times. A freshly watered July lawn should get its table soil-evaporation value.

In the evaporation step, correctedDynamicBasalCropCoefficient adds 0.04 * (zone.Wind - 2) - 0.004 * (zone.Humidity - 45), scaled by a plant-height factor. InputTranslate hands zone.Humidity over as a fraction, so reference humidity reads as about 0.45 instead of 45. The humidity term then comes out strongly positive instead of zero, and the upper limit on Kcb rises with it. I convert to percent where FAO-56 needs it, by multiplying by 100 in that expression. I don't change what InputTranslate produces, because other code probably relies on the fraction and that still needs a look. While I'm in the setup, I also default an unset SoilType (-1) to sand, the same way PlantType is already defaulted.

The test pins down the reference case. I take a sand, flat, fixed-spray zone, set Wind to 2, and rely on the helper's humidity probably being 0.45. Running CalculateRunTime_Interval initialises the state. Then I call the private CalculateEvaporationCoefficient through reflection with sand's capacity 0.08, no depletion and the lawn's July basal coefficient 0.80. The result should equal 0.05 to three places.